Nothing in the test suite covers the menu button's access check. In Manual mode, a user whose rights do not include the menu grant, such as the seeded Operator, should see an "Access denied" box when pressing the DRAVEVIO panel, and the menu window should not open. This refusal needs to be pinned by a test so it cannot regress unnoticed.

The existing panel tests build a TpsDRAVEVIOPanel and check how it lays out and where item tags end up. None of them log on as a restricted user and then press the panel. The language panel tests load the seeded virtual controller model, log on as "Operator"/"operator" and expect an "Access denied" box, so I can reuse that pattern for the menu. The seed probably puts the controller in Manual and gives Operator a false menu grant, but I still need to check the seed data to be sure the test really runs in Manual.

The test loads VcModel from SeedPath, logs on as Operator and installs the panel through both ITacSetupPrePhase and ITacSetup against a TestSite. OnMouseDown is non-public, so I call it by reflection with a left-button MouseEventArgs, the same way the other tests drive private handlers. The box opens asynchronously, so I wait for it with ExecuteTests.WaitFor and ExecuteTests.Box("Access denied"). Then I assert that Application.OpenForms has no "DRAVEVIOMenuWnd". The panel sits in a using block so it is disposed at the end.